The jump states and JumpContext use a per-frame position delta from the physics update data. Its name says it is in "Mivilin meters", but every caller adds it straight to transform positions or passes it to the parallax controller, so it is really a world-space offset. Local variables repeat the error ("deltaPositionInMeter"), and a few other names are misspelled or unclear ("timeToDestionationFromMushroom", "particule"). This invites wrong conversions when the code is changed. The names should say which unit each value is in, with no change to behaviour.

Today JumpEndState, JumpJumpInState and JumpInAirState each call PhysicsController.UpdatePhysicData, add deltaPositionInMivilinMeter to the Mivilin's transform.position, copy it into a local deltaPositionInMeter, and hand that to m_ParallaxController.MoveBy. In JumpEndState and JumpJumpInState the x component is zeroed first, so only vertical scrolling happens. On landing, the local's y is overwritten with the overshoot, which is the platform's y minus the Mivilin's y, both transform positions. JumpContext also uses the same delta, times 2, to place the combo VFX. In every case the value acts in world units. Yet in JumpInAirState, AirTime is given positions run through PhysicsController.ToMivilinMeter, which tells me Mivilin meters and world units are different scales. So the current names are misleading, not just loose.

One option is to keep the field in meters and convert at each call site. That would change the numbers the scene sees and spread conversions across many files. The values already behave correctly as world offsets, so I will rename the field to state its unit as world units. The locals become deltaMove, since once the overshoot is written into them they are not physics output anyway. The AirTime inputs really are in meters, so they keep their ToMivilinMeter calls. I will also shorten the misspelled time variable to timeToMushroom and rename particule to comboVFX.

This touches more than this file. The physics update data type that declares the field and PhysicsController, which fills it, probably need the same rename. Every reader has to follow: JumpJumpInState, JumpInAirState, JumpDefaultState, JumpContext, and the state-local renames in JumpLoadingState and JumpJumpState. I still need to search for any other user of the old name. If the field is serialized anywhere, its stored data needs a look.

Nothing should behave differently. A test should check that, over a frame, the Mivilin's position change equals the delta handed to the parallax controller. It should check that x is zeroed where the states do that, and that landing snaps the Mivilin to the platform while scrolling by the exact overshoot.